The host-run tests each set up their data folder by hand. They build the nested BepInEx config and presets path, create directories, and write preset, cfg and world files one at a time. This repeats the same boilerplate across many tests and buries what each test is actually about. I want a test to be able to declare the files its data folder should start with in one short expression, and to read the presets location without rebuilding the path itself.

Right now `HostRun.NewDataFolder()` only returns a fresh temp path under cbg-tests. Every test that needs seed files then repeats the same steps. It joins data with "BepInEx", "config", "ConfigurableBiomeGeneration", "presets", calls `Directory.CreateDirectory`, and writes each file with `File.WriteAllText`. In the upgrade test that means a preset copy of `PresetTexts.PreviousDefaults[2]`, a stale README.txt and a cfg carrying the old Guaranteed list. The setup is noise, and the presets path is spelled out again in every file that uses it.

I'll make `NewDataFolder` take path/text pairs, relative to the data folder. For each pair it creates the parent directory and writes the text. I'll also add a presets path prefix constant that tests can prepend to file names. Tests that need the absolute presets folder afterwards can combine it with data, or use the host's PresetsDir. In this test I still need `presets` and `cfg` as local paths, because the assertions read the upgraded files back. Forward slashes in the relative paths should be fine, since Path.Combine and CreateDirectory accept them on Windows too. Calling it with no files must still work, so a parameterless call keeps returning just the path. The other tests that copy this setup change the same way, and behaviour is unchanged. The existing assertion about "Locations / Guaranteed: updated from an older default" still has to pass.